The battle tutorial tests only cover the first run-through: a new player finishes the tutorial, their progress goes up, and a first-time-finish analytics event is sent. Several other behaviours have no tests. Finishing the tutorial again must not lower a higher progress or send that event a second time. A returning player who logs in should go straight to the lobby. The step that singles out a target should leave only that ship targeted, and it should do nothing if there is no player. In the hand-off step, the escort fleet should take its orders from the ship the player now controls. The skill wind-up bar has no test either. These paths break easily and are currently untested.

The existing tutorial test class checks one outcome: a fresh player reaches the end of the tutorial, both `m_Player.Progress` and `Wars_Values.p_data.progress` become 2, and "NewPlayerFinishTutorial" shows up in `GameAnalysticsHandler._ins.Events`. That is the happy path for a first-timer. The branches around it have no tests: what happens when progress is already past the tutorial, the login path that skips the tutorial, and the single steps that change targeting, control and fleet following. Without tests, a change to any of them could go unnoticed.

Most of the new tests need the tutorial running and then want to jump to a particular step, so I'll add a small helper. It enters the tutorial, runs the opening for a short time and asserts that `Now` is `Step.Step2` before going on. The assert matters. If the opening timing changes, the tests should fail at that point with a clear message, not later on something unrelated. After that I can set `Manager.CurrentStep` directly rather than playing through every step, which keeps each test short and focused on a single step.

For the repeat finish, I set both progress values to 5, jump to `Step.Step17`, and wait for the lobby to appear (`UIManager/MainMenuPanel`). Then I assert that both values are still 5 and that the first-time event is missing. This pins down that progress never goes backwards and that the analytics event only fires once. For the returning player, I make an account, store its credentials under the saved-login keys, trigger quick login, wait for the lobby, and assert that `Manager` is null, meaning no tutorial started.

For the targeting step, I first check that step 9 has more than one target. Then I move to step 12 and run a frame. I assert three things: `TargetingSystem._ins._targets` holds only ChangLiang(JAPAN), its HPBAR is shown, and it is the locked target. The edge case is `NFLSceneManager.player` being null when step 12 starts. The test sets step 6 and runs a frame, then step 9, clears the player, moves to step 12 and runs a few frames. The targets must stay empty and nothing may throw, since an exception would fail the test. I'm assuming the AttachMaker logic guards against a null player; I still need to check that in the tutorial code.

For step 8, I turn WoErKe(USA) to a 90° heading first, so the camera check tells me something. After two frames, WoErKe must be both `player` and `observer`, and the camera's yaw must be 90. Then I destroy GeWen(USA) to see that the follow logic survives a missing escort. Finally I change WoErKe's speed and turn angle and check that NanDe copies the speed and BenHaMu the turn angle on the next frame.

In the same file I'll add a separate class for the skill wind-up bar, based on `BattleSceneTest`. After entering battle and pressing Z, I wait for `GuidProcess(Clone)` under the skills UI. I check its name text reads "Rapid Reload" and that the slider drains: after half a second its value is between 0.1 and the first reading minus 0.1. Then I wait for the bar to disappear and confirm that skill 104 has a positive `KeepTime`, which means the skill actually played. No production code changes; these are tests only.